There is currently no way to reach the union tournament from the main screen. Players need to open the tournament panel from the index menu and see a bracket countdown that counts down live. Closing the tournament should land on the union screen, and leaving that screen should return to the main screen.

The main controller currently starts by showing the index panel and playing music. It only knows about a few panels, such as settings. The tournament's countdown text is probably computed from the role's local_time against a server start time. Nothing advances local_time after login, so the countdown would stay frozen. The simplest fix is a once-per-second InvokeRepeating in Start that increments Data.role.local_time. That gives a game clock seeded from the server. A per-panel timer would also work, but then every panel would need its own. The tradeoff is that the clock drifts with frame timing and pauses. Resyncing from the server is probably handled elsewhere.

I also need show and hide pairs for KnightPanel and KnightDuelPanel, built like the existing ones through showPanel and showIndexPanel. IndexPanel needs a KnightDuelPanel menu case that routes to showKnightDuelPanel. The duel panel's close button should probably lead to the knight panel, not the index. Tests should check that the countdown drops after about two seconds. They should also check the close path: duel panel, then union, then index.